In the projection routine in DhGeometrieBewerkingen, some local variable names are hard to read or do not match what they hold. One copy of the background element's 2D projection is named in a way that does not follow the term "achterliggend" used elsewhere in the same loop. In two places, the list of projections rebuilt from what is left after subtracting a covering projection has a garbled, misspelled name. I want names that say plainly what each value is, so the overlap logic is easier to follow and review. Behaviour must stay exactly the same.

In the loop over modelVanProjectiejes1D, each element is removed, then cut and split against a fresh copy of achterliggend.Projectie2D. The parts that remain after subtracting that copy are added back. The copy is stored as kopieAchterigeElement. "Achterige" is not the word used anywhere nearby, and the surrounding variable is achterliggend. Renaming it to kopieAchterliggend ties it to its source. Further down, two foreach loops handle earlier results that the current projection covers. Each one removes the element from result, computes GeefVerschil of its Projectie2D against projectie.Projectie2D, and wraps every remainder in a new Projectie that keeps the CadCode, Projectie3D, Segment, PlaatsingsGegevens, BoundingBox and ProjectieVlak. The list is called uitDerestelllingen, which has a stray run of l's and does not describe its contents. It holds the remaining pieces of painted-over projections, so overschilderdeRest fits, and it matches the overschilderd collection the second loop iterates over.

This is a rename only. I am not changing the calls, their arguments or the order of Remove and AddRange. Extracting the two identical GeefVerschil-and-wrap blocks into a helper is tempting, since the code repeats itself. But that changes structure and widens review, so I am leaving it for a separate step. Both blocks declare the variable in their own loop scope, so using the same new name twice causes no conflict. I also need to check that kopieAchterliggend and overschilderdeRest do not shadow or clash with any other local in the enclosing method.

No behaviour changes, so no new test is needed. An existing test that runs overlapping front and back projections through this routine should give the same result set before and after. Building the project is the main check.